In the back-button handler, the local holding the most recently registered back action is just called `a` in several places, so it is hard to read what the removal, run-all and back-press paths are doing. I want a descriptive name used consistently, with no change in behaviour.

In three places, `BackButtonHandler` pulls the last entry from `delegates` with `LastOrDefault()` and stores it in a local named `a`. The first place only removes it. The drain loop logs it, invokes it, then removes it. The back-press branch in the coroutine removes it, invokes it, yields `wait`, and continues. The single-letter name hides the fact that this is the newest registered back action, the top of a stack. I'll rename it to `lastEvent` in all three places so they read alike.

This is a rename only. The order of Remove and Invoke in each path stays exactly as it is. That includes the drain loop's invoke-then-remove, which relies on the `Count > 0` check, and the null risk from `LastOrDefault` on `ToString()`. Nothing outside these locals refers to the name, so no other code needs touching. Existing tests, if any, should still pass unchanged. The useful ones would check last-in-first-out invocation and that the delegate list shrinks after each back press.